The USB receive and parse code hard-codes the frame layout as bare numbers: 1 for the command byte, 4 for the little-endian length field, and 5 for the number of serial-number characters that form the model. The same numbers recur in the buffering loop, the minimum-size check, the command lookup, the length parser and the serial-number handling. That makes the frame format hard to read and easy to get wrong if it ever changes. I'd like those sizes named once and used everywhere, with no change in how frames are accepted or decoded.

Today the receive path reads frames laid out as the checkByte prefix, then one command byte, then, for OCR, SerialNumber, VersionNumber and GetDirection, a four-byte little-endian length followed by the payload. The buffering loop computes the minimum size as checkByte.Length + 1, then adds 4 more to peek at the length and 4 + payload to get the full frame. ManageReceivedData rejects data shorter than checkByte.Length + 1 and reads the command at checkByte.Length + 1 - 1. The parser copies 4 bytes starting at checkByte.Length + 1, checks checkByte.Length + 1 + 4 + length against data.Length, and copies the payload from that same offset. The serial-number branch requires at least 5 characters and takes the first 5 as LastModel.

Nothing here is broken. The problem is that 1 and 4 appear in several independent expressions that must always agree, and 5 appears twice in the serial handling. A reader has to work out from the comments that "+ 1" means the command byte and "4" means the length field. If someone edits one place and not the others, the framing loop and the parser would disagree about where the payload starts. The expression checkByte.Length + 1 - 1 is especially unclear as written.

I'll introduce three named sizes in the class: one for the command byte (1), one for the length field (4), and one for the model prefix of a serial number (5). Then I'll replace each bare occurrence in the framing loop, the minimum-size check, the command index, the lc buffer allocation and copy, the bounds check, the payload copy, and the serial-number length check and Substring call. I'm keeping checkByte.Length as it is, since it is already derived from the prefix array. I'm also keeping the command index as checkByte.Length + cmd_length - 1 rather than simplifying it to checkByte.Length. That way it still says "the last byte of the command field" in the same terms as everything else, and the value is identical. I considered one constant for the whole header, but the loop needs the command size and the length size separately, so two named pieces fit the code better.

The values must stay exactly 1, 4 and 5 so behaviour is unchanged. The zero-or-negative length rejection and the read-past-buffer check keep the same arithmetic. Math.Max(payload, 0) in the loop stays. The serial path still stores LastSN before the length check, so a short serial still counts toward device info without raising SerialNumberInfo. The comment in the parser about frames shorter than eight bytes making the lc copy throw remains accurate, because 3 + 1 + 4 is still eight. The comments elsewhere that say "three-byte prefix", "four-byte little-endian length" and "first five characters" remain true, though they could later refer to the names.

No other file should need touching, since these are private layout details. I should still check that no other place in this file repeats the same 1 or 4 offsets for the frame layout, so that nothing is left out of sync.

Tests should pin down the current behaviour. A valid SerialNumber frame should yield the full serial and a five-character model. A serial shorter than five characters should set LastSN but raise no event. A frame whose declared length runs past the buffer should make the parser return null. A declared length of zero should be rejected. A 20-byte frame should accept at most 12 payload bytes. The buffering loop should wait until prefix, command, length and payload have all arrived before it dispatches a payload command, and should need only prefix plus command for the other commands.